In WarpField's star spawning, the two aspect factors are named `ratio` and `sight`. Neither name says which axis it scales, which makes the line that builds each Star hard to check against the window's width and height. Please rename them so the code reads plainly. Spawning behaviour should stay exactly as it is.

When a star spawns, its x and y are scaled by the window's aspect so the cloud fills both axes. `ratio` is the height divided by the larger dimension and multiplies y. `sight` is the width divided by the larger dimension and multiplies x. The maths is correct, but the names hide it. "ratio" could be any ratio, and "sight" suggests nothing about width. A reader has to trace each factor back to its definition to confirm x uses the width share and y the height share. I want names that state the axis, `widthShare` and `heightShare`, because each is that dimension's share of the larger one. That matches the nearby comment about spreading across the aspect.

This is a pure rename inside one method. Both are locals, so nothing outside needs to change. The order of the `Next()` calls, the depth scaling by z and the tint pick all stay untouched, so spawn positions are unchanged for the same random sequence. A test, if one is wanted, would seed the field, spawn stars, and check positions match the results from before the rename.